When I modify an existing tyre-history reference, saving deletes all of its stored lines and then inserts every grid line again. If one of those inserts fails partway, the reference is left holding only the lines inserted so far. The original lines are already gone, and no log entry is written. Modify should be all-or-nothing: either every grid line replaces the old lines, or the reference keeps exactly what it had before. A half-rewritten reference silently corrupts the tyre history for that vehicle and document.

In the `rbtnMODIFY` branch the save first runs a delete against TELRONO_TYREHISTORY, filtered by TR_No, TR_Type "TM", Session, SubFirm and Firm. It then loops over the grid and runs one insert per line. Every command calls `con.Open()` and `con.Close()` around its own `ExecuteNonQuery`, and no transaction is involved, so each statement is committed by itself. A failure on any insert, such as bad data in a cell or a constraint, leaves the delete committed and only some of the lines written. `CAPTUREOPERATIONALLOG("MODIFY")` and the reset after it never run.

I want the delete and all the inserts to succeed or fail as one unit. The simplest way that fits this code is to open `con` once before the delete and start a `SqlTransaction` on it. The delete and every insert are then created with the three-argument `SqlCommand(query, con, tran)` constructor, and the per-command open/close pairs go away. After the loop I call `tran.Commit()` and then close the connection, and the log and reset follow as before. I'm not reaching for something like `TransactionScope`. Everything here already goes through the single `con` field, and an explicit transaction on it is the smallest change.

On the failure path I'm not adding an explicit `Rollback`. If an insert throws, `Commit` is never reached. Closing or disposing a connection with a pending transaction makes SQL Server roll it back. The surrounding handler probably has a finally that closes `con`, and I still need to confirm that it really does so on every exception path. If it doesn't, the connection stays open with an uncommitted transaction holding locks, and the next `con.Open()` elsewhere would throw because the connection is already open. I'll also check that nothing between `BeginTransaction` and `Commit` uses `con` without `tran`, because SqlClient rejects such commands. The New-mode branch and the log call stay as they are.

A test should modify a reference that has several stored lines and force a later grid line to fail on insert. After the failure the table should still hold exactly the original lines, and no MODIFY log entry should exist. A second test should do a normal modify and check that it replaces the lines, including lines deleted in the grid, and that the log is written and the form resets. A third check should show that after a failed save the form can save again without an "already open" error.